The pay-in form (FrmInputPayIn) has a 영수증 button that does not print anything. It should print a receipt using the routine for whichever printer is chosen in the options. Bills (어음) entered through FrmInputBillInfo are stored with a trailing space in the bill number, so the bill record no longer matches the number the payment refers to. Both need fixing. The form's other paths have no tests yet and should be pinned down: bill registration then payment, point earning and use, and the login-dependent rewrite of the customer memo on save.

Today the pay-in tests drive number pads through a helper, NumPadAnswers. It installs a Ui.OnModal handler that answers every FrmNum with the same value and presses [적용]. That is enough for the one existing test, where the only pad is the 입금액 입력 one. A points test opens at least two pads, the amount pad and the 사용포인트 입력 pad, and they need different answers, so a blanket handler cannot serve it. I will turn the helper into a predicate, NumPad(f, title, value). It answers only when the form is FrmNum and its LblTitle matches the title, and returns whether it did. Tests can then chain several pads inside one OnModal lambda, and the existing discount-rate test simply calls it with "입금액 입력".

The receipt button is a real gap. The form needs a BtnReceipt.Click handler that reads GetOptionValue("Printer", 0) and dispatches:
- 4 and 5 to AT970_Rec
- 6, 7, 13 and 14 to STM7100_Rec
- 8 and 9 to Woosim_Rec
- 11 and 12 to MC8800p_Rec
- 15 through 18 to STM7700_Rec

Any other value falls through and prints nothing. I prefer mirroring FrmOption's printer list in one Select Case over adding a separate printer abstraction, because the per-printer routines already exist on the form.

The bill bug is in FrmInputBillInfo's INSERT into billnote. The closing quote of the code literal is written as " '", so "B001" is stored as "B001 ". The payment row records B001 as its subcode, so the two disagree. Dropping the stray space is the whole fix, and the new test asserts the exact billnote code so the space cannot return.

For the tests themselves:
- **Bill test.** It logs in as a demo user and picks 어음 (index 3 of CmbCashType2). In the bill dialog it first saves empty to provoke "어음 번호는 필수입력 사항입니다.", then fills the fields and saves again. An acted flag stops the handler from re-entering, and the work is posted with BeginInvoke so the dialog is fully shown first. It then checks btnBill shows B001, the full billnote row (including today's issue and expiry dates), and the receive row with type 2 and subcode/subname B001.
- **Points test.** It turns on 포인트사용 with a 5% rate. The amount pad answers 12345 and the use pad answers 300. It checks FrmPoint first shows 1000/5/617/1617, that total drops to 1317 after use, that receive stores 617 saved and 300 used, and that customer.curnpoint ends at 1317. A FrmNum that matches neither title makes the handler return False rather than silently answering.
- **Memo test.** With login demo_user01, saving should turn the customer memo "카드/단골" into "현금/단골". That presumably goes through the 502 path. I should confirm how Seed sets up the memo before relying on it.

The receipt test needs an office row and a local_user row so the header has a company name. The printer objects (print with PrnDef_OpenEx, and dllPrinter) should be created on the UI thread. It loops over one representative code per branch: 4, 6, 8, 11 and 15. For each it captures a fresh print file and asserts the output contains 본사상사, 가나상회 and 5,000, with the printer code in the failure message. The other codes in each range share a routine, so they are covered only through the Select Case. Codes outside the list, which print nothing, are not worth a test here.

I still need to check that each *_Rec routine writes to the file that Behind.NewPrintFile intercepts. The STM and Woosim paths may use the DLL printer rather than PrinterDLL_Net, and that should be verified before trusting the loop.